Against the computer, the 8-ball game never decides when a shot is over. Nothing ends the break, gives out the groups, passes or keeps the turn, or returns a pocketed cue ball. The computer never takes its shot, and a win never leads anywhere. The tests hide this by setting the game's fields by hand. A real match should run from the break to a win: each shot is judged once the balls stop, the computer plans and strikes on its own turn, and the game returns to the menu after the match. The tests should play real shots rather than set fields.

Today the single-player tests reach into the game's internals. The foul-pot-and-scratch test sets breakshot to false and groupAsigned to true, strikes, and collides balls directly. It then checks only the flags the ball scripts leave behind: playerFoul, playerBallCl, and a cue ball parked kinematic at (100,100,100). The computer-assist test writes the AI's plan into its fields by hand: reflactionSelected, selectedObject "5", pocket 6, speedToGo 10, and a made-up velocity. The win theory sets playerpoints to the number of balls down, and the achievement test clears breakshot itself. None of this shows that a shot is ever judged. The tests pass only because they stand in for the judging.

The cause is in the game. The scripts record touches, pots and fouls during a shot, but nothing reads them once the balls come to rest, and the AI never aims or strikes. So I am adding a settle-then-judge step to GameControl and a planning Update to AI. Each test can then drive a match through Pool.Shot, which lets every ball stop and runs the game forward. On the computer's turn it waits for the AI's own strike instead of calling Table.Strike. Keeping the field-poking tests would leave the new judging untested, so I am rewriting them around real shots.

The main single-player test becomes one full match. The break pots the 1, so the player takes 1-7 and keeps the turn. The balls are tagged "ball", "8Ball" and "AIBall", and the pocketed 1 appears in its pocket. A miss that touches the 2 but pots nothing passes the turn. The computer then picks its nearest ball, the 9, takes pocket 5 as the hole nearest the 9, sees no ball in the way, and sends the cue ball toward the point 0.4 behind the 9 at speedToGo. Its scratch hands the cue ball back to the player at the head spot. The cue ball is not kinematic, putBall is off and the constraints are None. Potting 2 through 7 and then the 8 wins. After that, neither side has the turn, and the scene becomes GUIScene within a bounded number of steps.

A second test covers the judging edge cases. Pots from both groups on the break, the 1 and the 9, leave the table open, and the breaker keeps the turn with no points for either side. A shot touching nothing is a foul and passes the turn. The computer's pot of the 10 on the open table gives it the high group. Each side's points then count its balls already down, giving 1 and 2. Touching the computer's 11 first is a foul even though the 2 drops: the player's points rise to 2, but the turn passes anyway.

For the bank I need a computer turn with a ball in the way. A small helper loads the scene at a given difficulty, breaks with the 1, moves the 2 to (-3, cue height, 0) and has the player miss. The AI then finds the 2 blocking its line to the 9 and aims at the nearest cushion, Cushion5. The difficulty theory reuses this helper with the 9 and pocket 5, and reads the cue ball's velocity from the body instead of inventing one. The win theory now pots the 1, then 2 up to the count, then the 8, with the cue ball first when it scratches. The plain seven-down win row is dropped because the full match covers it. The two-player branch keeps setting its fields and colliding the 8 itself. The achievement test settles the shot and asserts that breakshot is false.

Throughout, the tests should pin down the turn flags, the group tags and points, the AI's chosen ball, hole and bank decision with the exact velocity, the cue ball's return, and that EngineHost.Errors stays empty.